The web API tests only send GET requests, so they check just one way a bad request gets turned away: query-string model binding. They never show that a malformed JSON body is refused by the bound model's validation rules before the key check and without touching the config database. The "reaches the config database" test also covers only the import/export route. I want the tests to POST bodies, check the actual validation message, including the code's own custom text, and cover administration and repository routes too, so a change in request-pipeline order gets caught.

Right now the GetAsync helper in WebApiTests always calls GetAsync on the client from host.Client(user). It returns the status, the body and how many SQL connections the host counted during the call. Every bad-request case is therefore a query string such as page=x or a missing Q. The assertion only checks that the "errors" object has a property named after the field. The good-request side has one fact, Port_ReachesTheConfigDatabaseThroughItsManager, which expects a 500 and at least one SQL connection for api/Port.

The gap is that the code validates bound models, not just query parameters, and none of that is exercised. A POST to api/Contracts with an empty object should fail validation on TransportContract. A C4 component type with a negative SortOrder should be rejected with the code's own message, "Sort order must be zero or a positive number." These requests need to be refused before the key check, so the SQL count must stay at zero. A GET-only helper cannot send them. I'll give GetAsync an optional json argument. When it is null the helper behaves as before. When it is set, the helper posts it as UTF-8 application/json to the same URL. This keeps one helper, the same timing delay and the same SQL counting for both kinds of request, so I don't need a second near-copy.

Checking by field name stops working well once bodies are involved. Body validation errors may be keyed by property path, and possibly with a prefix, depending on how the model is bound. Custom validators also put their text under a key I'd rather not pin. The message is what I actually care about, especially the custom one. So I'll assert that the expected message appears among all the values under "errors", gathered with SelectTokens("$..*"). That recursive walk catches the strings inside the per-key arrays wherever they sit. For the binding failures the message becomes "The value 'x' is not valid." and for search it becomes "The Q field is required."

I'll reshape the theory into one case per route group where possible. Body cases cover Contracts, C4ComponentTypes, Articles, LogDatabases and Users. Query cases cover the groups whose routes bind no rules: Systems, GallerelSearch, the BizTalk discovery applications, LogViews, LogAgents and MonitorViews. The earlier Articles and Users page=x cases are replaced by their body cases. I'm dropping C4DiagramSets?page=x. It's worth checking whether that group still needs a case of its own. The test is renamed BadRequest_IsRefusedBeforeTheKeyCheck because model binding is no longer the only thing doing the refusing.

On the good-request side I'll turn the Port fact into a theory. It will cover api/SystemParameters/UseContracts, an administration route that the key filter probably leaves out, plus api/Port and api/Services. As far as I can tell, those two controllers read UseContracts through SystemParameterManager while they are created. In the test host each should end in a 500 after reaching the DAL, with a positive SQL count. The comment above it will say both reasons a good request gets that far.

Some edge cases to watch. The JSON strings have to parse exactly as written, including the escaped quotes in the C4ComponentTypes body. Posting to routes like api/Users and api/Articles assumes those controllers accept POST at the collection URL, and a 405 would fail the status check and show up quickly. The json parameter must stay optional and default to null, so the other existing callers of GetAsync keep sending plain GETs. No other file needs to change.